The torrent downloader's handling of a failed or stopped download needs pinning down. If the package file can't be written, the download should end with the "Fail to download" failure rather than hang. If the user stops while a package already on disk is being checked, no success should be reported. After any stop, the download should not be reported as ended at all, and resume data should still be saved. These cases decide what the user sees after an error or a cancel.

The downloader reports its end through one completion callback, which the tests catch as the `ended` signal and the `failure` text. Only a normal download and a stop in the middle of one are covered so far. Two paths are untested. One is a storage error during the download. The other is a stop that lands while the torrent engine is hash-checking a package that is already complete on disk. That check can finish and look like a completed download, so the downloader probably reports success even though the user asked to stop. A write error may likewise never reach the callback and leave the caller waiting. I need to look at how the downloader maps engine errors and state changes, and make sure a stop silences any later success.

To force a write error, I create a folder named package.7z where the download wants its file. This fails the same way on every machine and needs no permission tricks. A failing web seed would probably just be retried and would not fail the download. I expect the completion within 60 seconds, with exactly "Fail to download".

For the stop case, I write the full content into tempInstall first so the engine starts by checking it. I call stop from the ProgressHandler, so the stop arrives in the middle of the check and from inside a callback, which also tests re-entrancy. The test then waits for fastresume.data, so saving still happens, and asserts that nothing ends within 5 seconds. I add that same five-second assertion to the existing stop-mid-download test, since a stop should never look like an end.